The asset-loading helpers for textures and snow-cap meshes are hard to read. Several methods declare `out` variables on a separate line before the `TryGetValue` call. The shipped-mesh matching and the binary loader also use one- and two-letter names such as `r`, `n`, `md`, `b`, `e`, `err` and `c`. This makes the bounds-matching logic and the file-format parsing hard to follow and review. Tidy these spots so intent is obvious from names and declarations sit where they are used. Behaviour, the data format and log output must stay exactly the same.

Four places in this helper class use the older C# pattern of declaring a local and then passing it as an `out` argument on the next line. `Png` does it with a `Texture2D`, the readable-mesh cache lookup with a `MeshData`, `Shipped` with a `List<MeshData>`, and the shipped-mesh loader with a list per key. None of these locals is used before the call, so declaring them inline in the `TryGetValue` call is equivalent. The scope still covers the rest of each method or loop body, which is all the later code relies on. For example, `candidates` is used in the `foreach` after the early return, and `list` is used in the following `list.Add`. The inline form is also valid where the variable is assigned later in the same `if` statement, as in `shipped[key] = list = new List<MeshData>()`. A variable declared in an `out` argument is definitely assigned after the call whichever way the branch goes.

The bigger readability problem is naming. In `Shipped`, the loop takes the mesh's bounds as `b` and the running threshold as `err`, which starts at 0.05. Each candidate `c` gets a score `e` equal to the extent difference magnitude plus the center difference magnitude. A candidate replaces the best only when the score is strictly less than the threshold. I want `bounds`, `bestError`, `candidate` and `error` so the "keep the closest match under a tolerance" idea reads at a glance. The comparison, the starting value and the strict `<` stay exactly as they are, because changing any of them would change which mesh wins a tie or sits near the cutoff.

In the loader, `r`, `n` and `md` become `reader`, `count` and `meshData`. The read order is the file format, so it must not move at all. It goes: the four-char "VMSH" magic, a version int that must equal 1, the entry count, then per entry a length-prefixed UTF-8 name, the vertex count, center and extent as three singles each, a length-prefixed vertex array and a length-prefixed index array. Reordering even one `ReadSingle` would silently corrupt data. So I rename only, and keep every read expression in the same position. The `InvalidDataException("bad header")` message, the `nextId++` id assignment, and the "Loaded … snow-cap source meshes." log text keep their form, with only the interpolated variable renamed.

I considered going further, for example pulling a `ReadVector3` helper out of the repeated triple reads. I'm holding off because that touches argument evaluation order. C# does evaluate left to right, so it would be fine, but it broadens a purely cosmetic change and makes review harder. The loop indices `i`, `v` and `t` stay short since they are conventional.

Nothing outside these methods should need to change. The renamed variables are all locals, and the fields `Pngs`, `MissingPngs`, `Readable`, `shipped` and `nextId` keep their names. I do still need to confirm the project's language version supports out-variable declarations (C# 7 or later). If the build targets an older compiler, this won't compile.

For verification, the best check is that loading a shipped mesh file gives identical results before and after. That means the same count logged, the same keys in `shipped`, and the same vertex and index arrays. A test should also confirm that `Shipped` still returns the same candidate for a mesh whose bounds sit near the 0.05 tolerance, and null when nothing falls under it. A corrupted header should still raise the same exception path, and `Png` caching and missing-file behaviour should be unchanged.